When a client web socket stream is cancelled while it is still connecting, for example when the server accepts the TCP connection but never answers the upgrade, anyone awaiting the connected response hangs forever. Cancellation should fail those waiters with an error in every case.

Right now the check that fails `connectedCompletionSource` on cancellation sits at the end of the try body, after the connect/retry loop. It only runs when the loop exits normally, which covers cancellation during a retry wait. If cancellation surfaces as an exception thrown out of the connect call itself, control jumps straight to the finally. The source stays pending, and `GetConnectedResponseAsync` never completes. The existing comment also notes that `SetException` throws if the source already holds a result.

I'll move the check into the finally so it runs on every way out, and switch to `TrySetException`. That way a source that already holds a result keeps it instead of throwing from inside the finally, where it could mask another exception. `operation?.Dispose()` stays after it. The test should open a listener that accepts the socket and never upgrades it, cancel the token shortly after, and assert that the connected response throws within a bounded wait rather than hanging.